Tidy up two small spots in BFMJVRHandleManager that read awkwardly. In ResetPos, the rotation is built through a throwaway local before being assigned. In GetState, a declaration carries a stray double semicolon. Behaviour must stay exactly the same, and the code should be easier to read.

ResetPos declares tempRot as Vector3.zero at the top and never reads it until the very end. There, tempRot is set to startRot plus a vector built from tempOffset's x and y with z at 0, and then copied straight into rot. The local adds nothing, so I can assign that expression to rot directly and drop the declaration. The switch on dir, the deltaTime calculation and the GetOffset calls stay as they are, so rot gets the same value on every branch, including when no case matches and tempOffset stays zero. I'm not adding a helper for the offset-to-rotation step, because there is only one use.

In GetState, the line declaring state ends with ";;". That extra empty statement is harmless, but it looks like a typo, so I'll remove it. The 0/360 seam logic and the comment describing it stay untouched. No callers change. A test would check that rot after ResetPos matches startRot plus the offset for each dir, and that GetState still returns false for old 10 and new 350, and true for old 350 and new 10.